The stock movement screen is out of step with the rest of the client. Its base-library import still uses the D4RKNet namespace, while the other view models now use TELRATRONet. It also uses names for the movement kind, catalogue item kind and command error type that the other view models no longer use. Please align it so it builds against the current shared types. Its behaviour must stay as intended: only stocked products can take movements, only the signed adjustment kind accepts negative quantities and shows the "+ / −" label, and a save conflict is flagged as a remote change.

Today StockMovementViewModel imports D4RKNet.Base.Shared.Commands.Responses. It treats StockMovementKind.Count as the one movement kind that allows a signed quantity. That same comparison, repeated inline, drives three things: MinimumQuantity (−999,999,999 instead of 0), QuantityLabel ("Quantity change (+ / −) *"), and the negative-quantity clause in the save validation. CanEdit requires the item's kind to be CatalogueItemKind.Item. After a failed save, it sets HasRemoteChanges when the error type is CommandErrorType.Conflict.

The sibling code has moved on. CatalogueEditorViewModel imports TELRATRONet and gates stock movements on CatalogueItemKind.StockedProduct. SavedListPreferences compares against ErrorType. SubscriptionClientService already used ErrorType under the old namespace. So this file is probably the one left with the old names. The CatalogueItemKind.Item check also looks inconsistent with the editor's stocked gate even before the rename. I'll align it with StockedProduct so the movement editor and the catalogue editor agree on which items can move stock.

The fix is a rename, with no change in logic. I'll switch the using to TELRATRONet and keep the unqualified ErrorType.Conflict so the file matches the style of SavedListPreferences. Count becomes StockMovementKind.Adjustment in all three places where it decides signed versus unsigned. Those three must change together, or the label, the lower bound and the validation would disagree about which kind accepts negatives. I considered pulling the comparison into one helper property. I'll keep the existing inline pattern to limit the change, but I must not miss any occurrence. The conflict check still ORs with _unconfirmed, so an unconfirmed save still raises HasRemoteChanges whatever the error type.

Other files referencing the old namespace or enum members still need a look, since the build will surface them. Tests should pin down several things. An Adjustment movement gets the negative minimum, the "+ / −" label, and passes validation with a negative quantity. Any other kind rejects a negative quantity. CanEdit is false for non-stocked catalogue kinds and true for StockedProduct when the other conditions hold. A response whose error type is Conflict sets HasRemoteChanges.